The abstract base class for constant formula tokens is named `LeafCmplx32`. That name says nothing about what the class is, and it does not match its subclasses, such as TBoolConstToken and TNumberConstToken. Give it a clear name that follows the token naming convention, so readers can see its role. This is a rename only, with no change in behaviour.

`LeafCmplx32` is an internal abstract class deriving from TParsedToken, with a parameterless constructor that calls base(0). The constant tokens (boolean, number, error, string) inherit from it, along with a few other classes. Its name is unclear and does not fit the T…Token pattern the rest of the hierarchy uses. I am renaming it to `TConstantToken`. A related name like TConstToken might seem to fit, but `TConstantToken` reads unambiguously.

Every reference has to move together. In this file, MvxTrace keeps the writer in the `_chartXmlWriter` field and takes it as a constructor parameter. It also reads `NWButton` from it once into `_useClr4`, and that stays as it is. The rename also reaches the subclass declarations, the ParseAtt and PrintArray signatures, and a `using` block that constructs the type with a stream. That last one is odd for an abstract class, and it probably deserves a separate look. Because everything is internal, no public API changes. A successful build of the whole project is the main check, plus the existing tests for formula parsing and writing.